Master table loading breaks when the file system hands out streams that return data in pieces, as a network or unpacking stream can. The loader takes only what one read returns, so the tables come out short or fail to parse, and the game then can't find figures like the player's Swordsman. ReadAllText also leaves the stream it opened unclosed, so files can stay held open. The loader should read a table file fully no matter how the stream delivers its bytes, and reading text should close its stream. Tests should cover both.

Right now the master table loader opens each file and makes one call to stream.Read into buf_, then passes that count to PbFile.ReadPbList. That is correct only if a single Read fills the buffer or reaches the end. A memory or local file stream usually does, which is probably why nothing has failed yet. But Stream.Read may legally return fewer bytes than asked. With a pack, network or decompressing stream, the parser gets a truncated prefix and we lose rows or it throws. Separately, IFileSystemExtension.ReadAllText wraps the opened stream in a StreamReader and never disposes it, so the handle stays open until finalisation.

The fix for the loader is to keep reading at offset cnt until Read returns 0 or buf_ is full. I'll keep the buffer-bound check rather than switching to CopyTo into a MemoryStream. The rest of the loader is built around the shared buf_, and this is the smallest change that honours the Read contract. A file larger than buf_ still gets cut at the buffer size, same as today. That limit is not what this task is about. For ReadAllText, a using block around the StreamReader closes the underlying stream as well. I'm not changing the reader's encoding behaviour: it still honours a byte-order mark and otherwise assumes UTF-8.

The tests need a stream that behaves badly on purpose. I'll add a test-only file system that wraps another and serves each file as a MemoryStream subclass whose Read returns at most 100 bytes. It also remembers the last stream it opened. That single fake lets me check that ReadAllText returns the full text "local b" and that the stream's CanRead is false afterwards, which shows it was disposed.

For the loader, I record the counts of Figures, ActionSkills and DebugMenuInfos from the normal load. Then I swap G.FileSystem for a UnionFileSystem over the piece file system, call G.LoadAll, and assert the counts match and that FindFigureById(MasterData.PlayerId) is still "Swordsman". The swap has to be undone in a finally block, followed by TestData.Load, so a failure doesn't leak state into other tests.